Drag-and-drop of unassigned orders onto manifest stops still checks drop positions by the names BeforeTarget and AfterTarget. The shared drop-position enum is being reworked, and the order drop handlers now express "before" and "after" as DropPosition.Before and DropPosition.After. This unassigned-order action needs to follow that naming so it keeps building and stays consistent with the other handlers. The drop rules themselves must not change: no dropping before a departure depot or after an arrival depot, no inserting above a stop that isn't planned, and no appending after a temporary-plan stop.

This action decides whether unassigned order groups can be dropped onto target stops, and then where they go. The eligibility check requires every target stop to be either Planned, or not TemporaryPlan with the drop after or below the target. It also requires the stop to be uncancelled and on a route that is generated in Planning or in Dispatch, not cancelled, not merged and not generated from device data. Further checks reject a drop before or above a DepartureDepotStop and after or below an ArrivalDepotStop. They also reject a drop before or above a first stop that isn't Planned, and after or below a TemporaryPlan stop. On execution, a before or above drop calls MoveUnassignedOrderGroupsBeforeStop.

The need comes from the enum. The other order drop handler already compares against DropPosition.Before and DropPosition.After, and the enum is gaining members such as TreeStart, TreeEnd, Inside, InsertIndicator and AfterInsertIndicator. The plan is for Before and After to be the names for positional drops. I probably can't rely on BeforeTarget and AfterTarget staying available, so every reference in this file has to move to Before and After.

I could keep BeforeTarget and AfterTarget as aliases with the same underlying values. I'd rather not. Duplicate enum values make switch statements and any name-based display or logging ambiguous, and they leave two spellings for one meaning. A straight rename at each use site is simpler, and it keeps this handler's vocabulary aligned with the other one. AboveTarget and BelowTarget stay paired with the renamed members exactly as now, because they mean the same side of the target in a different presentation.

The edge cases are about preserving the side of each check. Every former AfterTarget must become After and every former BeforeTarget must become Before, never swapped. A swap would silently allow dropping before a departure depot, for instance. The new enum members aren't mentioned in any of these conditions, so a drop reported as Inside or one of the tree or indicator positions won't match the before/after guards. What it then does depends on the rest of the method, which still needs a look. I'm deliberately not adding handling for them here, since that would change behaviour this task is meant to keep. I also need to search the wider project for any remaining BeforeTarget/AfterTarget references, and check that the other handler's comparisons still mean what they should after its own rename.

Tests should pin the rules to the new names. After and BelowTarget onto an ArrivalDepotStop should be refused, and so should Before and AboveTarget onto a DepartureDepotStop. Before onto a non-Planned first stop should be refused, and After onto a TemporaryPlan stop should be refused. After onto a non-temporary, non-planned stop should pass the eligibility check. On execution, a Before drop should route through MoveUnassignedOrderGroupsBeforeStop with the target stop.